The study plan form no longer builds against the shared code it uses. A subject's MateriaID no longer has the type the plan-detail update methods expect, a detail row's group closing date can now be null, and the closing-date picker and the agenda teacher selector the form opened have been replaced by differently named dialogs with different result properties. The attendance-percentage lookup also takes more arguments now. Teachers and coordinators need this form to work: changing a plan's subject, setting a group's closing date, assigning a teacher from the agenda and loading attendance should all behave as they did before.

Today the form reads SelectMateria.Subject.MateriaID and passes it straight into the rows' MateriaID and into mpActualizarMateriaPlanEstudiosDetalle. It treats planDetalle.FechaCierreGrupo as a plain DateTime and checks its Year. It opens ClosingDateForm and reads FechaCierreGrupo from it, opens AgendaTeacherSelectorForm and reads selPersonaMateriaPeriodo.PersonalID, and calls mpObtenerRegistroAsistenciasConPorcentaje with six arguments. Each of these now conflicts with the shared types, so the form fails to compile.

For the subject swap, I convert Subject.MateriaID with Convert.ToInt16 in both places: the lambda that rewrites every row whose MateriaID matches the focused row's, and the database update. The same form already converts planDetalle.MateriaID with Convert.ToInt16 before other calls, and the matching code for inserting a plan detail does the same thing, so the conversion is consistent. One edge case: Convert.ToInt16 throws OverflowException if an ID goes above Int16's range. The detail column and the update method are probably short, so an ID that large could not be stored anyway.

FechaCierreGrupo is now nullable, so I read it with GetValueOrDefault().Year == 1. Null and the DateTime default both become year 1, so both fall back to the career's closing date, as the comment describes. A real date keeps its value. The next line still uses Convert.ToDateTime, which gives DateTime.MinValue for null. The replacement dialog DatePickerDialog takes the same DateTime in its constructor and exposes SelectedDate in place of FechaCierreGrupo. I keep the order where the row is assigned only after mpActualizarFechaCierreGrupoDetalle succeeds, so a refused date never reaches the row. The attendance form is moving to a date-picker panel too, so using a stock picker here fits the rest of the application better than keeping a form of its own.

For the teacher selection, TeacherSelectionForm takes the same five constructor arguments and exposes SelectedTeacher where selPersonaMateriaPeriodo was. I change both reads: the DocenteID update call and the lambda that sets DocenteID on rows with the matching PlanEstudiosDetalleID. The flow stays as it is: the main teacher is replaced through the direct-assignment update, and the form returns early on failure.

The attendance lookup now takes three more parameters. I pass 0, null and CNAsistencias.enDesdeFormularioOReporte.SoloAuxiliarAsistencia. My understanding is that 0 and null mean "no extra filter" and that the enum value marks this as the auxiliary attendance path this form uses. I still need to check the method body to confirm these defaults return the same rows as the old six-argument call. Other files are updating similar calls with neutral trailing arguments, such as mpObtenerNotasAsistencias getting a 0 and the schedule lookup getting empty or null filters. I also need to search the project for other callers of ClosingDateForm and AgendaTeacherSelectorForm, and for other code that reads FechaCierreGrupo as a non-nullable value.

A test should confirm these behaviours:
- Changing a subject rewrites every row that shared the old MateriaID and saves the new ID.
- A detail with a null or year-1 closing date opens the picker with the career date.
- A date accepted by the picker reaches the row only when the save returns true.
- Picking a teacher from the agenda updates DocenteID on the right detail.
- The attendance load returns the same data for a group as it did before.